The forms build the path to Graphicx.dll by gluing a hard-coded backslash onto the executing assembly's folder. I want that path assembled properly, by the runtime's own path-joining rules, so the resource DLL still loads the same way from next to the assembly.

In this constructor the code takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location and appends "\\Graphicx.dll" by string concatenation. It then hands the result to Assembly.LoadFile and wraps that in a ResourceManager for "Graphicx.graphicx". Concatenation ties the path to one separator character. It also quietly trusts that the directory string never ends in a separator already. The same expression is repeated across many forms, some with "\\" and some with @"\" literals, so any fix has to be applied the same way everywhere.

Path.Combine is the obvious tool. It picks the right separator, and it does not double one that is already there. I'll use the fully qualified System.IO.Path.Combine in every form so the call reads the same in each. LoadFile still needs the absolute path that Combine returns here.

Nothing else changes:
- the resource base name
- the InternetExplorer.gif lookup
- the exception when the DLL is missing

A test should check that the form still builds and gets a non-null image when Graphicx.dll sits beside the assembly.